The CU11xx driver only starts its retry timeout after the sensor has sent something back. A sensor that never answers (wrong address, unplugged) gets no resends, no "Incomplete response!" message, and its pending handler is never cleared. For calibration requests, the caller's callback is never called at all. A calibration reply that arrives in several pieces also adds another retry handler on each piece. Requests should be resent up to twice, a second apart, and then given up, whether or not any bytes arrive. The configuration dialog should also be released after it closes.

Right now the CO2 read path builds a one-second timer and an Elapsed handler that resends through Read. But AutoReset and Enabled are only set inside the receiveDataPacket lambda, on the first received chunk. The calibration path is worse. It attaches the whole Elapsed handler and enables the timer from inside receiveDataPacket, so nothing is armed until bytes come in. Every later chunk of the same reply adds one more handler to the same timer. With several handlers on one tick, retries climbs faster than once per second. More than one handler can then reach the retries > 2 branch, each writing "Incomplete response!" and calling callback(false). The comments even say it: the timeout "only starts after the sensor has answered".

The fix is to arm the timer when the request goes out, not when the reply comes in. In the calibration path I move the Elapsed subscription, with its existing try/catch, out of the lambda so it runs exactly once. Then I set AutoReset and Enabled right away, before installing receiveDataPacket. In the read path the handler is already attached once, so I only lift the arming out of the lambda. The null checks around arming were there because the timer can be nulled by the give-up branch. At arming time the timer was just constructed, so they can go. The lambdas then only collect bytes into readPacket and validate. The alternative of guarding the per-chunk subscription with a flag would keep the core flaw, which is that a silent sensor never times out.

The same pattern sits in the S11 driver, which needs the same hoisting and its doc comment updated. Both drivers show their config dialog with ShowDialog and never dispose it, so I add Dispose after it returns.

Tests should pin down that a read to a sensor that never answers is sent three times and then receiveDataPacket becomes null, for both the CU11xx and S11 drivers. With chunked replies, a refused setting should be sent three times and its callback should fire exactly once with -1. A multi-step write split into pieces should call back only after the whole reply.